When an item cell shows an evolution material that the player does not own at all, the cell throws a null reference error instead of displaying how many are missing. It should show the material as lacking, with the shortfall equal to the full required count.

In the material branch of the cell's setup in NDItemCell, I look up the player's held copy with NDInventoryManager.Instance.GetMaterial by type string and grade, then compare hmat.Count against mat.EvolveCount. GetMaterial probably returns null when the player has none of that material. In that case reading hmat.Count throws, so _matEnable is never activated and _txtLackMat never gets its "個不足" text. The material the player needs most is the one that breaks the display.

I treat a missing inventory entry as a count of zero, both in the comparison and in the shortfall text. The "not enough" state then shows, and the shortfall becomes the whole EvolveCount. I keep the null handling inline at the two spots rather than changing what GetMaterial returns, because other callers may rely on it returning null. A test should cover three cases: no owned material, which should show the lack text with the full count; a partial count; and a sufficient count, where the lack UI stays hidden.